Socket receive calls hardcode 4096 as the byte count instead of taking it from the state object's buffer. If the buffer size ever changes, receives could overrun or underuse the buffer. Every receive should follow the buffer's actual declared size.

In this file, both places that start an asynchronous receive call handler.BeginReceive(state.buffer, 0, 4096, ...). One is the initial receive after accepting. The other re-arms ReadCallback after a 200 ms sleep. The client-side code does the same thing in two spots. The literal 4096 is duplicated and only matches the buffer by convention. If TSEStateObject's buffer is ever resized, these calls go out of step with it. A smaller buffer would make BeginReceive throw an argument exception. A larger one would silently waste capacity.

The fix is to pass TSEStateObject.BufferSize, the size the state object defines for its buffer. I prefer this to state.buffer.Length because it keeps one named source of truth that I can change in one place. I still need to confirm that the constant really sizes the buffer allocation. All four call sites across both files must change together. A test should check that a receive larger than the buffer is read in full, across multiple ReadCallback rounds.